The PayGroup model's navigation lookups no longer load their related records. The parent pay group, the department and the user data, plus the child PayGrade and PayGroup collections, are built from bare "WHERE ..." fragments. The data-access layer now needs a complete query. Other generated models have the same trouble, and they are not even consistent with each other: some pass "WHERE ...", some a bare predicate. Every one of these lookups should hand over a full statement that names its table, so related records load reliably across all models.

Right now each navigation member in PayGroup builds a partial query. PayGroupParentFK, DepartmentDepartmentFK and UserDataUserdataFK pass "WHERE EntryID = " plus the key to DTO.PayGroup_X, DTO.Department_X and DTO.UserData_X, then take the first row. PayGradePayGroupFKs and PayGroupParentFKs pass "WHERE PayGroupFK = …" or "WHERE ParentFK = …", with the caller's sqlFilter appended, to DTO.PayGrade and DTO.PayGroup. The DTO methods now probably expect a full statement, so these fragments no longer form a valid query. The table name lives only in the method being called and never reaches the SQL.

I looked at making the DTO layer guess the missing prefix instead. The callers are too inconsistent for that. This class uses "WHERE EntryID = …", the PayGrade model uses "WHERE tbPayGrade.EntryID = …", the Project model passes " ProjectFK = …" with no WHERE, and the Job model passes "EntryID = …". Any normalisation would need heuristics for all of those. Having each caller write "SELECT * FROM <table> WHERE …" removes the guessing, and the table each call reads is visible right at the call site. So I'm changing every such call in this file and in the sibling models: PayGrade, Project, Job, and the others that follow the same pattern.

Things to keep intact: the lazy caching through the private backing fields, the null-key checks that return null early, and the position of sqlFilter, which still goes after the WHERE predicate and so must keep starting with a connector such as AND. The class's own base query filters on IsDeleted. Whether the DTO methods still apply that kind of filter once they receive a full SELECT needs a look. If they don't, these lookups may start returning soft-deleted rows, and I'd want to confirm which behaviour the callers rely on.

A test should check that each navigation property and child collection issues a statement that begins with SELECT and targets the right table: tbPayGroup, tbPayGrade, tbDepartment or tbUserData. It should check that the foreign key value and any sqlFilter text appear in that statement, and that a second access returns the cached instance without another query. It should also load a PayGroup with a real parent and department and confirm the related objects come back populated.